In this level, the label for the controls toggle always shows the English words "Gyroscope" or "Joystick", whatever language the player has chosen. For Arabic and Persian it is also not shaped the way the rest of the localized UI is. Separately, if the app gains focus before the level has finished starting, OnApplicationFocus can throw. The label should follow the chosen language, and an early focus event should not crash.

The controls label is set in two places: once during setup, based on gyroscopeOn, and again in the toggle handler that flips gyroscopeOn and saves it to PlayerPrefs. Both assign hard-coded English strings. The class already has the localization manager `lm`, so both places should get the text from lm.GetTextValue with the keys "Gyroscope" and "Joystick". Right-to-left scripts also need shaping. For the stored language "ar" or "fa", I run the text through ArabicFixer.Fix once, after the if/else, in each place, so neither branch can miss it. The keys probably still need checking in each language file so that GetTextValue does not return nothing. StartGame3 has the same label code and needs the same fix.

OnApplicationFocus reads pauseGame.activeInHierarchy. It can run before Start has assigned pauseGame, and then it throws. A null check fixes this: before Start no pause menu can be open, so skipping the pause is correct. StartGame1 and StartGame3 have the same handler and need the same guard. One test should start several levels, fire focus right away, and find no exceptions in the log. Another should confirm the label text comes from the localization and is shaped for ar/fa.